The factory preset tables are hard to read. The FM presets build their operator settings through terse helpers called fcr and fcs, and another preset file uses a differently named helper, Fcw, for the same kind of per-operator expansion. Someone adding or tuning a preset cannot tell from the call what it does, or whether two files mean the same thing. I want the operator helpers to have descriptive names that are the same in every preset file, and the class comment to match. Every preset must keep exactly the values it has today.

In this file each FM preset is a collection expression. A plain ("algorithm", n) tuple comes first, and the operator settings are spread in with `..`. fcr('a', …) takes an operator letter and eight numbers and expands into that letter's entries. fcs(['c', 'd']) probably expands into entries that switch those operators off. A neighbouring preset file writes that out as ("c_on", 0) and ("d_on", 0), though I should confirm that fcs produces exactly those keys. The summary comment on the class names fcr and fcs directly as the helpers that get spliced in.

The names are the problem. "fcr" and "fcs" say nothing to a reader. The other FM preset file does the same per-operator job with Fcw, chained through Concat instead of spread. So the same idea carries three cryptic names across the partial class. I am renaming the call sites to Operator for a single operator's settings and OperatorsOff for disabling a list of operators. The other file is moving from Fcw to Operator at the same time, which gives one vocabulary for every FM preset. The class comment changes so that it names Operator and OperatorsOff.

I could also convert this file to the Concat style, or the other file to collection expressions, but that would touch every line's structure for no gain. Keeping each file's form and changing only the names keeps this mechanical and easy to review. I am also leaving the explicit ("d_on", 0) in Slap Bass as it is. Folding it into an OperatorsOff call would be a separate, behaviour-neutral cleanup.

The main risk is overload resolution. Every fcr call here passes a char and eight numbers, and several are integer literals such as 1, 0 or 3. The Fcw calls being renamed in the other file pass a char and either six or eight doubles. If Operator ends up as one method with optional trailing parameters, or as a set of overloads, all of these call shapes must bind to it. The integer literals must still widen to double, and no call can become ambiguous. Whether fcr and Fcw were identical underneath, or differed in defaults, still needs a look before I collapse them under one name. If their defaults differ for the last two arguments, merging them would quietly change the six-argument Fcw presets. The return type also has to work both with `..` spreading here and with Concat there. A plain array of (string, double) does both.

The helper definitions themselves have to be renamed wherever they live. I also need to search the rest of the partial class for other callers of fcr, fcs or Fcw, so that no file is left calling a name that no longer exists. Other preset files are getting similar local shorthands for shaper, kit, chord and sequence presets. That is consistent with this direction, but it is separate from the FM helpers and needs nothing from this file.

A test should pin the output, not the spelling. I would capture the full key/value set for every FM factory preset before the rename and assert that it is identical afterwards. That includes the presets using OperatorsOff, to check that c_on and d_on still come out as zero. It also includes the six-argument calls in the other file, where a default mismatch would otherwise go unnoticed. A check that every preset still loads under its category and name would catch a missing or duplicated entry.